In the main menu's Extras panel, the first cutscene button is meant to replay the intro, but it does not play the intro scene (level 27). The existing extras test does not catch this. It builds its own ExtrasMenu and wires its buttons itself, so it checks hand-made wiring rather than the menu players actually get. I want the intro button to play the intro and return through the loading scene to the menu on Esc. I also want that behaviour covered by a test that drives the real menu, so wiring mistakes show up.

The test in ExtrasTests creates a bare "Menus" object, adds an ExtrasMenu, and makes twelve ButtonMessage objects. Each one sends "Cutscene" with buttonVar equal to its index. With progress flags 1 and 3 set, it checks that only button 3 becomes active. It then presses that button, expects level 29, and walks the Esc sequence back through level 3 to LevelToLoad 2. This passes even though the real menu builder in Levels wires button 0 with buttonVar 0. Going by how button 3 maps to level 29, button 0 lands one scene short of the intro at 27. Flag 1 never gets a button, so the intro's button has to carry var 1. The hand-wired test copies the same index-equals-var assumption, so it can never expose the problem.

I will fix the value in the Levels builder so button 0 sends 1. I will drop this test instead of patching its wiring, because a second hand-built copy of the menu would just drift again. The replacement goes in MenuTests and drives the real menu. It sets flags 0, 1 and 3, opens Extras by clicking, and checks that exactly buttons 0 and 3 are active. It clicks button 0 and expects "Cutscene_Intro" (27). Then it repeats the two-Esc sequence: the scene stays on 27 after the first Esc, and the black fade is mostly opaque before level 3 loads. Finally it lets the loading scene run until level 2 comes back, with no logged errors.

The old test also asserted that the hardcore button becomes active. The new test does not check that, so that check probably needs a home elsewhere. The other cutscene tests in this file stay as they are.